Re-indexing with the today switch (-t) of the DMIndexUpdater does nothing with the documents captured today. Their indexes are never saved again, which defeats the point of running the updater on the current day. Running -t should re-save the indexes of every document captured today. A day with more hits than the vault is allowed to return should also still be fully re-indexed. The tests should cover both cases and give the same result whatever earlier tests left in the vault.

The IndexUpdater walks from its start date to `_endDate` one day at a time. For each step it builds a query on the date alone, and the time part of `dtLoop` carries forward unchanged. The loop runs `while (dtLoop <= _endDate)`, so it compares full timestamps. If the start carries a time of day later than the time in `_endDate`, the last day fails the check and is never queried. The -t switch probably sets the start to the current moment, or the end to today at midnight. Either way today is the day that gets dropped, which matches the report that -t re-indexes nothing.

Since only the date is queried, the loop bound should compare only dates: `dtLoop.Date <= _endDate.Date`. I could instead normalise `dtLoop` to midnight when the loop starts. But the code deliberately keeps the time part, and other code may rely on it. Comparing dates in the condition is the narrowest change that makes the bound match what is actually queried. I still need to check how the switch handlers set `StartDate` and `_endDate`, so that no other path keeps a time component that matters.

On the test side, the existing test builds the adapters inline, sets the hit limit, runs `ReIndex` and resets the limit to 1000. I want three tests that go through that same setup, so I am pulling it into a helper. The helper takes the hit limit and a callback that applies the arguments to the updater, and it returns the `RecordingDva`. The date-range test then only supplies its start date.

For the -t test I want the real mapping from switch to updater settings, not a copy of it. `ApplyCommandLineParamsToUpdater` on `Program` is private and static, so I reach it by reflection. I pass the `Action` enum value 2, which is -t. Running the executable would hit Main's service check. Making the method visible to tests would change the program for the sake of a test. Reflection leaves the program as it is, though it breaks quietly if the name or the enum value changes.

Both new tests compare `dva.Set` exactly against the documents they capture, so leftovers from earlier tests would break them. Before each test I therefore delete the Cypress/DocuVault folder under `root` and reconnect. The existing test gets the same clean start.

The second new test covers the splitting path. With a hit limit of 2 and three documents captured today, the vault refuses the query for the whole day as too many hits. The updater then has to ask by hours, minutes and seconds. I capture the documents one second apart so each second holds one document and the finest split succeeds. Both new tests expect exactly today's documents, in capture order, to have their indexes set. That checks that nothing is missed and nothing is saved twice.